Road network download status currently shows file sizes, cancellation notices and invalid-format errors with text that doesn't follow the app's localization. Users running the Android app in other languages see the size units and these road network messages in the wrong language. The size units and both road network messages should come from the Android string resources, so every supported language displays them properly.

During Android startup this code loads the radar sources list and hooks it to CommSystem.Idle, then creates the RoadNetworkManager<RoadNetworkFile> and hooks its DataReady and Idle handlers. Before the manager is created, nothing hands the road network types any platform text. The shared classes RoadNetworkFileViewModel and RoadNetworkFileBase live in BraveRia.SpeedtrapAlert.ViewModel and BraveRia.SpeedtrapAlert.RoadNetwork and have no Android Context. So their size units and messages probably come from hardcoded defaults rather than resources.

My plan is to set static properties on those types from context.GetString right before RoadNetworkManager is constructed, since anything the manager triggers could already need them. SizeUnits will be a comma-separated resource split into an array. That keeps the shared library free of Android dependencies, and it matches how this startup code already wires shared managers to platform pieces. The other files still need work: the size_units, rn_cancelled and rn_invalid_format resources in each language, plus the static members on the shared types. The unit order in every translation has to match what the formatter expects. A test should confirm that each locale's size_units splits into the right number of units and that the cancelled and invalid-format paths show the localized text.